Live trading for a Welteno login no longer fits the broker layer the rest of the host uses. The market-data side now runs on a client that reports logged-in and streaming states, but the trading coordinator still builds raw per-plant sessions and waits for a state the ticker no longer settles on. As a result, order and PnL trading may never come up after login. Trading should start once per login, as soon as the ticker has logged in. Forgetting a connection should stop its copy followers, close it, and remove its saved login, so it does not return on the next start.

Today `NewWeltenoService` hands `TradingService` two factories that each build a `WeltenoSession` for the Order Plant and the PnL Plant from the gateway, system and transport. It attaches the service with `ownsConnection: false`. The ticker's `StatusChanged` handler builds that service the first time the state is `ConnectionState.Connected`. Nothing in that handler starts the service. Forgetting a connection runs the followers through `Followers.LeaveAsync`/`Enforce`, drops the connection and calls `_vault.ForgetConnectionAsync`.

The broker layer now centres on `WeltenoClient`, and `TradingService` takes two clients plus credentials. The tests run it that way against the simulated server and call `StartAsync` explicitly. A client now moves through `LoggedIn` and `Streaming`, so waiting only for `Connected` is the wrong trigger. It can fire before login, or not match the state the ticker actually stays in. The protobuf types also sit under a top-level `Renlarex` namespace now, so the local alias to `Welteno.Protocol.Proto.Renlarex` has to go.

I replace the session factories with a local `ClientFor(plant)`. It builds a `WeltenoClient` from `options.OnPlant(plant)`, the same transport and `_log`, so each plant gets the host's options with only the infra type changed. The demo account already uses the same construction, with the simulated server's transport. That keeps one path for real and simulated trading rather than a second session-based one. `Attach` now takes a `demo` flag instead of `ownsConnection`, so the Welteno service and the Quarevia gateway both pass `demo: false`. I record the credentials per service in `_credentialsOf`, probably so later reconnects or lookups can find the login that belongs to a service. In the ticker handler I accept `LoggedIn` or `Streaming`, keep the `started` flag so a reconnect never builds a second service, and guard `_live.StartAsync`, since construction no longer starts anything.

For forgetting a connection, I compute the connection key once. I then filter `Copy.Followers` directly through a `with` copy, dropping every follower whose account shares that key. The saved login comes from `_extras`, by finding the entry whose service holds the account. The comment's order holds: drop first, then rewrite the vault through `LoadConnections`/`SaveConnections`, minus any entry `SameLogin` matches. Then redraw. If no extra holds the account, `Login` comes back null, probably from a default tuple, and the vault is left untouched rather than guessing. I need to confirm `_extras` elements are value types so `FirstOrDefault` cannot hand back a null reference.

Smaller knock-on edits follow. `PublishKnownAccounts` now names its flag `save`. The disconnect branch calls `_host.DisconnectAsync` instead of the client's own, since the host probably owns the ticker connection now. I still need to check that every other `Attach` caller and every `PublishKnownAccounts` caller uses the new parameter names, and that `ForgetConnectionAsync` and `Followers.LeaveAsync` have no remaining users.

Tests should pin down a few things. `TradingService` over simulated Order and PnL plants should reach `OrdersReady`, `PositionsReady` and `FillsReady` after `StartAsync`. The coordinator should build and start exactly one trading service when the ticker first reports `LoggedIn` or `Streaming`, and none on later reconnects. Forgetting a connection should remove only that connection's followers and only the matching saved login, and it should leave the vault alone when no extra owns the account.